The names in SubMenuBottomController are misleading. The click handler wired to the submenu icon button is called something like "label canvas controller clicked", which is misspelled and says nothing about the icon. A local variable holds the currently selected GameObject but is named as if it were a PanelEventHandler. Rename both to say what they are. Behaviour must not change.

In Start, subMenuIconButton.onClick gets OnLavelCanvasControllerClicked as its listener. That method returns early if subMenu is null and otherwise deals with the submenu, so it really is the icon's click handler. The name looks like a typo of "Label" and points at a different component, which sends readers the wrong way. I'll rename it to OnSubMenuIconClicked so it matches the button it serves. It is private and registered in code, so no serialized inspector binding should point to it. Still, I'll check the project for any string-based reference, such as a persistent listener or SendMessage, before I trust that.

In IsPointerOverUIElement, the local named panelEventHandler holds EventSystem.current.currentSelectedGameObject, which is a GameObject. The code then calls TryGetComponent<PanelEventHandler> on it, and that reads oddly because of the variable's name. Renaming it to selectedObject fixes this. The null check and the early return false both stay exactly as they are. Since nothing observable changes, existing tests should pass untouched. A manual check should confirm that clicking the icon still opens the submenu.